The invoicing test with a mechanic only covers a clean two-line invoice. Nobody checks what happens when a user deletes a line before saving. The invoice should behave as if that line had never been entered. The subtotal and discount must drop it, and it must leave no trace in the mechanic's commission, the stock movements or the printout. A stale deleted line would quietly misstate money and inventory.

Today the test picks client 2000 and enters FIL-001 ×2 with a 10% discount and BUJ-002 ×4. It then sets vendor 01-01 and mechanic T601, answers Yes and checks commissions, stock and printing. No line is ever removed, so a deleted row that still sits in the grid's data source, or in the totals, would go unnoticed. I want to enter ACE-003 ×1 as the first line and then delete it. Right after the delete, the header must show subtotal 680.00 and discount 30.00. That is FIL-001 at 300 less its 10% and BUJ-002 at 4×95, with nothing from ACE-003.

I'll do the delete the way a user does: click the row selector of row 0 and press Delete, answering Yes to the confirmation. I won't call Delete on the row directly, because what I need to exercise is the form's own KeyDown handling and its confirmation prompt. The new-invoice tests need the same thing, so I'll share one helper with them. The mechanic and vendor are chosen after the delete, so whatever saving and printing check follows runs on the invoice that's left. Those later assertions probably still need a look to confirm ACE-003 is absent from commissions and stock.